The reporting code in the Configuration.EnterpriseServices assembly does not resolve its names cleanly. `Languages` is aliased to a reporting-local enum instead of the shared `jaltaRen.Lookup.Languages`. Bare references such as `Utility` point at ambiguous or stale types. Other types have moved between namespaces. The build needs every one of these references to resolve to the shared lookup types without ambiguity, so the service compiles and stays consistent with the rest of the code.

Right now the `ReportSchedule` constructor calls `Utility.getLanguageEnumForCultureString`. The schedule-row fill calls `Utility.CreateTimeStringFor15MinInterval`. Both rely on plain name lookup from inside `jaltaRen.Configuration.EnterpriseServices.Reporting.ReportClasses`. Across the project, namespaces are being reorganized: `QuickConfiguration` moves under `jaltaRen.Configuration.EnterpriseServices`, and messaging constants move to `Communications.MessagingConsts`. After that, `Utility` probably no longer resolves only to `jaltaRen.Lookup.Utility`, and a sibling file is dropping its `using Utility = jaltaRen.Lookup.Utility` alias. The `Languages` alias here also targets `Reporting.Types.Languages`. The Lookup utility methods take and return the Lookup enum, so that alias probably yields a different type from what `getLanguageEnumForCultureString` returns.

I'll point the `Languages` alias at `jaltaRen.Lookup.Languages` and fully qualify the `Utility` calls. That beats adding another `Utility` alias, which would only bring back in this file the alias being removed elsewhere. It also keeps each call site explicit. I'm leaving the `TimeIntervals` cast and the 15-minute slot meaning untouched.

Sibling files need the same treatment: `ReportListHelper`, the reporting service, the user-settings class, management identity, and the messaging dispatch. What counts is that the build succeeds. A check that culture strings still map to the same `Languages` values, and that slot 34 still gives 08:30, would catch any behavioural change.